In the Persona building-detection code, two flags are named foundBuildingOne and foundBuildingTwo. They actually record whether the overlap sphere touched a "wbox" waypoint-zone collider or a "bbox" building-interior collider. Readers have to check the comment to know which is which. I want names that say what each flag means, with behavior left exactly as it is.

Right now the code gathers colliders within a 1.0 radius sphere around the avatar. It ORs two booleans across them: foundBuildingOne is set for "wbox" tags and foundBuildingTwo for "bbox" tags. When bestUid is nonzero, the first flag sets currentBuildingWaypointZoneUid and the second sets currentBuildingUid. Nothing is broken. The problem is that "One" and "Two" hide meaning the comment already spells out, so it is easy to swap them. I'll rename them foundWaypointZone and foundBuildingInterior, which mirror the fields they guard. The other option would be to lean on the comment or add more comments, but that leaves the mismatch in place.

This is a pure rename of locals inside one method, so I only need to touch their declarations, the OR assignments and the two if checks. The tag strings, the last-found-wins handling of bestUid, and the assignments stay the same. No test should change. Existing behavior with overlapping "wbox" and "bbox" colliders should still set both uids to the same bestUid.